Several names in the automation command code say something other than what the values do, which makes the merge, report and transfer paths hard to follow and easy to misuse. The report flag is called one thing by the caller and something unrelated by the report writer. The transfer roots carry bare numbered names. The transfer verb handler's name suggests it moves a license. An options property is misspelled. I want these names to match their meaning so readers and callers aren't misled. Behaviour, command-line syntax and output must stay exactly as they are.

The export flag in `RunDiffMerge` has two different names along its path. It enters as `exportHtml` and is handed straight to `ChangeReportWriter.WriteReport`. There it becomes `abortOnConflict` and goes on as the first argument of `generator.Create`. Neither name describes it well. Nothing in the report path aborts on anything, and "HTML" says nothing about what `Create` does with the value. Conflict handling in `RunDiffMerge` is already covered by its own `failOnConflict` parameter, so a second conflict-sounding bool in the same call chain invites mistakes. I'm naming it `includeDiagrams` at both ends so one concept has one name. What `Create` does with it deserves a quick look inside `ReportGenerator`, but it is most likely the diagram switch.

The other local names are just as opaque. In the merge path, `root2` is the ref argument `PrepareOutputItem` fills in when the output file needs a different root. Its only role is to replace `targetAssemblyGuid` when it is not `ObjectId.Empty`, so `outputRoot` says what it is. The comment above it names the variable, so the comment changes too. In the transfer method, `root1` and `root2` are the results of reading the input and output connections into the intermediate model. I'm calling them `sourceRevision` and `targetRevision`.

The one place a rename could quietly change behaviour is `writer.Save`. Its current argument order is the output-side value first, then the input-side value. With the new names that becomes `targetRevision, sourceRevision`, the same order. I'll check that carefully, because swapping them would compile and still be wrong. The `ref` passing to `PrepareOutputItem` and the `!= ObjectId.Empty` check stay as they are.

A few things outside this method go with it. `ChangeReportWriter.WriteReport` gets the matching parameter name. In `Program`, the transfer handler is renamed from `TransferLicense` to `Transfer`, along with the method group in `MapResult` and the comment that names it. The misspelled `FilennamePattern` property becomes `FilenamePattern`. Its `[Option("filenamePattern")]` attribute keeps the command-line spelling, so users notice nothing. The local `localVersion` in `Program` only holds the executing assembly, so it becomes `executingAssembly`. I also need to search for call sites that pass `exportHtml` or `abortOnConflict` as named arguments, and for any other code touching the old property name. Those would fail to compile rather than misbehave, but they must be updated together.

Since this is only renaming, the tests should show nothing changes. A diff-merge run with an export file should produce the same report XML for both values of the flag as before. The transfer path should still save the output model with the same source and target arguments, which pins the `Save` argument order. Parsing `--filenamePattern` should still fill the renamed property and pick the matching `FilenamePattern` value, and the transfer verb should still dispatch to its handler.